The test game scene is built the same way for Arena and Bomb Defusal, so Arena matches get the bomb, warmup and round-start timers that only belong to Bomb Defusal. The combat tests should pin the real behaviour of each mode. In Arena, time passing after pressing P must never bring up a round end. In Bomb Defusal, a round must be started before play, and the warmup timer must stay hidden once the next round begins. The tests should also confirm that another player's reload sound and bullet clean themselves up after their lifetimes.

Today the scene registration points both ArenaScene and BombDefuseScene at the same builder. That builder always adds NetworkBomb, Warmup and RoundStartTimer to the engine object, along with their WarmupTimer, RoundStartTimer and BombTimer labels and the defuse bar. The Arena tests therefore run with bomb-mode round machinery attached. The builder is being split by a flag so that only BombDefuseScene gets that machinery, and a ground collider is added. The combat tests have to follow that split and actually exercise the difference.

For the Arena kill test, I have the host press P and let 11 seconds pass before the second player joins. After the kill feed, points, alive count and health checks, I assert that RoundEnd is still inactive. If any round logic leaked into Arena, it would probably show up as a round-end message after that wait. I'm not certain what P does in the input layer, so I'll confirm it there. The bomb test is different. With Bomb Defusal now the only mode that carries warmup and the round timers, the host must start a round and press P before the join. At the end, once the host plays the next round, WarmupTimer must not be active, so warmup does not restart between rounds.

The reload test grows into one about the lifetimes of remote effects. Alongside the reload RPC, it fires a SpawnBulletServerRpc for client 1. It keeps the existing checks that the reload sound is unmuted and follows the moved player2. Then it waits 3.45 seconds and expects the reload object to be gone, and waits a further 2.5 seconds and expects the bullet object, "player2 Rifle bullet", to be gone. The assertions use reload == null so that they go through Unity's destroyed-object equality rather than a plain reference check. I need to check that the destroy delays in the reload and bullet code fall inside those waits, counting the 0.1 seconds already spent.

The test helper probably needs a way to start a round; I still need to look at it. Any other test that relies on bomb components existing in Arena will also need a look.